Today every calling display shows the same list of recently called tickets, whatever group it belongs to. Kiosk buttons can already be tied to a display, so a service's tickets are meant to appear only on the displays that serve it. The display should respect its configured display group (grupoPantallas). It should show only tickets whose service has a button on that group, plus tickets whose service has no display assigned at all, so people in different waiting areas don't see calls that aren't for them. A test should show two groups each getting their own list.

The display in p_pantalla3 loads its grid from temp_tickets_atendidos, ordered by hora descending, with no filter at all. The kiosk buttons in botones each carry an idpantalla, and 0 means the button is not assigned to a display. A called ticket reaches the display only through its idticket, which points to a row in tickets, and that row carries the servicio that botones is keyed on. So the display query has to join tickets to botones. It keeps a ticket when none of its service's buttons has a nonzero idpantalla, or when one of them has idpantalla equal to the configured grupoPantallas, passed as a parameter. I filter in SQL and not in the loading loop because the command is also the SqlDependency subscription. Filtering there keeps the reload behaviour unchanged. A called row with no matching tickets row still passes, through the NOT EXISTS branch.

In the test file, Llamar currently uses the running Id as idticket, and that value matches no row in tickets. I give it an optional idticket argument so a call can point at a real tickets row. It falls back to Id when the argument is 0, so existing tests behave as before.

The new test inserts three buttons: S1 on display 1, S2 on display 2, S3 on 0. It adds tickets 1001–1003 and calls them in order T, U, D. Under group 1, the grid should list U-1 then T-1. After switching to group 2 and reloading, it should list D-1 then T-1. This pins down both the per-group filter and the passthrough of services that have no display.